The test host's tap and drag commands act on objects a real player could never touch. Dragging a joystick that is hidden behind an open inventory still moves the player. Tapping a world object with no enabled collider still fires its OnMouseDown. Tests pass for input that Unity would never deliver. Tap and drag should fail with a clear error for a hidden object, and tap should also fail for a world object that has no enabled collider.

Right now tap and drag get their target through Object, which finds any object by name, inactive ones included. Tap either calls the pointer handlers it finds or, when there are none, sends OnMouseDown straight to the object. Nothing checks whether the object is active in the hierarchy, or whether it has a collider. Unity gives neither kind of object a pointer event, so the host is more forgiving than the game. For example, "drag Joystick" still works after the inventory panel hides the joystick.

I'll add a small lookup next to Object that returns the object only when activeInHierarchy is true. Otherwise it throws a HostError saying "<name> is hidden". Tap and drag will use it. Click, get and the rest keep using Object, because they call methods or read fields directly and are meant to reach inactive objects. For OnMouseDown, I'll call the existing Pick helper with the object before sending the message. Pick probably fails unless an enabled collider is hit, but I still need to check what its second argument does. UI objects with handlers skip this check, since they go through the event system.

This breaks every scene object that tests tap but that has no collider. Farm plots, chests, the quest NPCs and the spawned lumber tool each need a SphereCollider in the scene setup. A test should open the inventory and then expect "error: Joystick is hidden" from a drag. The existing tap tests should keep passing once those colliders are in place. I'll also extend the host's doc comment so test writers know about the rule.